The time-left and pace logic in BuildClock is hard to follow because of its local variable names. The name `stopped` holds the time a running step has actually been making progress since it was last seen at 0%, which is close to the opposite of what the word says. `fc` is an unexplained abbreviation for the forecast total, and `since2` reads like a leftover duplicate of something else. Please rename these locals so each says what it holds. The estimates the launcher shows must stay exactly as they are. This is a readability cleanup only.

In the reading loop, BuildClock keeps three dictionaries. `still` holds the last time a Running step was seen at 0%. `started` holds when a step was first seen running. `taken` holds how long a finished or skipped step took, recorded once and only if the step had been seen Running. The value pulled from `started` is bound to `since2`, and `taken[s.Id]` becomes `now - since2`. The "2" only avoids a clash with the `since` used elsewhere in the class, and tells a reader nothing. I'll call it `startedAt`, which matches the dictionary it comes from.

In `Pace`, `mine` adds up the measured seconds of finished, non-download, non-kept, timed steps, and `fc` adds up their `BuildForecast.Seconds` at the current thread count. The result is 1 when that forecast is under 30, and otherwise `mine / fc` clamped to 0.25–4. `fc` becomes `forecast`. That makes the guard and the ratio read the way the doc comment and the 200-against-300 example already describe them. In the remaining-time method, the worst name is `stopped`. For steps other than compile that have a 0% reading it is `last - at`, the seconds since the step's last 0% reading; otherwise it falls back to `ran`. It then drives the extrapolation `x / fraction * (1 - fraction)` once the fraction is at least .10 and x is at least 10. The comment right above it says this time is measured so that a slow start does not count as progress. So the quantity is time spent progressing, and `progressing` is the name I'll use.

I'm keeping to renames rather than reshaping the expressions or pulling out helpers. The point is clarity with no change in behaviour, and any restructuring of the conditionals or the clamp would need its own justification. The new names are pattern or local variables declared inside the loop or method. I have to check that none of them shadows or collides with anything already in scope. In particular, `startedAt` must not clash with the `started` field, and `forecast` must not hide a member of the same name. That probably holds, but the compiler will settle it. The same naming cleanup is happening in the neighbouring forecast and progress types, so the vocabulary should line up across them.

Since behaviour must not move, the existing tests should pass untouched. If coverage is thin, I'd pin a few things. `Pace` returns 1 below the 30-second forecast threshold. It gives 1.5 for the 200-against-300 case, once that case has been confirmed to clear the threshold. It respects the 0.25 and 4 clamp. A non-compile step that sat at 0% before moving is extrapolated from its time since the last 0% reading, not from its full run time.